The CoinEx client falls behind the shared exchange contract that the other exchange clients, including the new Gate.io one, are expected to meet. It probably no longer satisfies the order-list and difficulty queries the contract now asks for. Its candle ids are read as 32-bit values, and its balance parsing hard-codes a Windows line break. It should keep building and behaving alongside the other exchanges.

Right now the CoinEx balance code flattens the "available" and locked JSON text into "COIN:amount" pieces. It strips braces, quotes, spaces and the literal "\r\n", then splits on commas. I am switching that line-break removal to Environment.NewLine in both places so it follows the platform convention instead of a hard-coded Windows pair. The comment's assumption stays the same: no key or value may contain a comma or colon. In the kline parsing, each candle's id comes from j[0] through Convert.ToInt32. That is probably too narrow for a timestamp-style id, and KlineInfo.id most likely has to be wide enough for a long now, so I read it with Convert.ToInt64. The open, close, high and volume mapping stays untouched.

The contract probably gained orderlist(symbol, before, after, limit) and difficulty(), since every client has to offer them. CoinEx has nothing to back an order-history call here, so orderlist throws NotSupportedException instead of returning an empty list that could pass for "no orders". difficulty returns an empty string, because it has no meaning for this exchange. Tests should pin three things: a large candle id survives parsing, orderlist throws NotSupportedException, and difficulty returns "". I still need to check that KlineInfo.id and the interface signatures match these members exactly.